When a throw's rod load goes over its rated limit, either the gas load against the rating or the combined rod load against the NRL compression or tension limits, the analysis raises an error flag, but the per-throw pass/fail status is not marked. A throw that exceeds its limits can still look like it passed in the per-throw results. Per-throw status should show a failure whenever either of these limit errors is raised for that throw.

Right now the throw routine computes gas rod load in both directions (thr[t, 24] and thr[t, 27]) and compares them with the ratings in thr[t, 11] and thr[t, 12]. If either rating is positive and exceeded, it sets bit 4 in errors; if the load is above 95% of the rating, it sets a warning instead. Later it scans the combined load for maxC and maxT and sets bit 8 when these exceed nrlComp[t] or nrlTens[t]. Both checks only touch the global errors and warnings bitmasks. Per-throw results read throwPassed[t], and these two paths leave it alone, so an overloaded throw can still appear to pass. I'll turn each error branch into a block that sets errors as before and also sets throwPassed[t] = 'M'. I'm reusing 'M' because it is the marker the code already uses for a failed throw; I still need to check how the reporting side reads that array.

The 95% warning stays as a warning and does not touch throwPassed, since it is not a failure. The NRL check must mark the throw before the early return when thr[t, 23] <= 0.01, so I put the assignment on the same line as errors |= 8. The else-if chain on the gas-load check keeps working because a block replaces the single statement. A test should build one throw just over a gas-load rating and one over an NRL limit, and check that both get 'M', that the errors bits are unchanged, and that a throw at about 96% of its rating gets a warning without an 'M' from this check.